The SaveRoofs method is hard to follow because its locals are called num, num2, value and text, which say nothing about what they hold. Give them meaningful names so the next reader can maintain the per-roof file saving safely. Behaviour must not change.

SaveRoofs walks ModelClass.Instance.PVModule.Modulfelder. For each ModuleArea it takes the file name from RoofPath and inserts a running counter before the first dot. It then builds the target path by replacing that file name inside RoofPath, and serializes current.Roof2D with an XmlSerializer. The counter is called num, the dot position num2, the new name value and the final path text. I rename them to roofIndex, dotIndex, numberedFileName and roofFilePath, which match what each one holds, and I change nothing else.

I keep this a pure rename on purpose. The existing comment warns that a file name without a dot makes IndexOf return -1, so Insert throws. Also, Replace can match the file name elsewhere in the path. Both are real quirks, but fixing them would change behaviour and belongs in its own change. A test should check that the output files still come out numbered 0, 1, … before the extension.